Several Helldiver component scripts use local variable names that are misleading or cryptic. In the hellpod code, a variable named like a body actually holds the passenger's "Body" state machine, and the lid-ejection direction is a bare `out_`. This makes the scripts harder to read and review. I want these locals renamed so each name says what the value is, with in-game behaviour left exactly as it is now.

In the hellpod component, the passenger lookup stores the result of EntityStateMachine.FindByCustomName(passenger.gameObject, "Body") in a variable called passengerBody. That reads as if it were the passenger's CharacterBody, but the actual body is already held in passenger. The value is the state machine that gets checked for HellpodSalute, so I'm calling it bodyMachine. In the lid ejection, out_ is the random horizontal unit vector built from the Xoroshiro128Plus seed. It feeds both rb.velocity and rb.angularVelocity, so outward is the accurate name. Both renames stay inside one method each. The null checks, the seed fallback of 1, the 1.2/0.6 mix and the 16 and 8 magnitudes all stay untouched.

This belongs to a wider naming cleanup across the Helldiver components. The trooper AI's "lord" locals become leader to match ai.leader. restDir in the turret becomes yawHeading, and deps in the dropship becomes departDir. The ramp float there is renamed rampOpen, which lets the code set ramp.localRotation directly without needing this.ramp. Renaming is the smallest way to clear up the meaning without touching control flow, so I'm not restructuring or pulling out helpers. Every use has to be renamed together or the build breaks. The compiler confirms completeness, and a quick playtest of the hellpod salute and lid throw should look unchanged.